The shop reuses the inventory grid. Today its sword, clothes and accessory pages show only the items the player already owns, so anything not yet bought never appears and cannot be picked out to buy. In the shop, each of these three pages should list every row of its item table in index order. Owned items should keep their reinforcement level, and unowned ones should show no level. The normal inventory should keep showing only owned items, packed to the front. Without this, the shop cannot offer anything new.

Each insert method in item_manager clears all 25 slots and then walks indices 0 to 24. It fills a slot only when the player's level array (myWeapon_int, myClothes_int or myAccessory_int) holds a value above -1. It passes that index to image_get and the level to buildup_num, and advances k. Unowned entries are -1, so they are skipped. That is the right packing for the inventory. The same component sits under the shop, though, and there it hides exactly the items the shop exists to sell.

I want to keep one component and make it context-aware rather than copy it into a shop variant. The clearest signal at hand is the parent's name, so the condition becomes: owned, or the parent is named "shop" and i is below the count of the matching global table (weapon, clothes or accessory). The Count bound keeps the shop from listing indices that have no row. The loop's own limit of 25 still caps the slot index k, so a table longer than 25 cannot overflow the grid. Outside the shop, the extra clause is false and behaviour stays exactly as it is. Only these three methods need this. I'll note it in the summary comment.

For unowned rows the level is -1, and I don't want buildup_num receiving a negative value. I'll clamp it with Mathf.Max(level, 0). Owned levels are 0 or more, so they are unchanged. I still need to check in item_buildup that 0 really renders with no visible label, since the shop wants unowned rows unlabelled. If 0 prints "+0", owned +0 items and unowned ones would look alike, and that needs handling there. I also need to check that image_get(i) works for an index the player doesn't own, and that every instance of this component has a parent, because transform.parent.name would throw on a root object.

A test should cover three cases. In a parent named "shop" with nothing owned, slots 0 through Count-1 are filled in index order. An owned item in the shop keeps its level. Outside the shop, the example from the summary still holds: levels {2, -1, 0} fill slot 0 with weapon 0 and slot 1 with weapon 2, and the rest stay empty.